The message code still throws a nested exception alias with an unclear name, `identifier802`, for a known field that arrives with the wrong wire type. It should throw `InvalidWireTypeException` directly. The stray alias makes the exception surface harder to read and maintain, now that the messages use the readable reader, writer and wire-type names.

The exception file defines a handful of nested subclasses of InvalidWireTypeException. Each one only forwards the field number and message type to the base constructor, so messages can throw under other names. The one called identifier802 exists because message Deserialize methods used to throw it for a known tag with a mismatched wire type. Those callers are moving to MessageStreamException.InvalidWireTypeException as part of the wider renaming to ProtobufReader, ProtobufWriter, WireType and IMessage. Once they move, the alias has no purpose.

I am deleting only identifier802 and leaving ProtocolBufferException, InvalidProtocolBufferNetException and ValueDeserializationException in place, since other messages may still throw those. Before deleting, I need to search the project for any remaining reference to identifier802, including catch blocks. A build should then confirm nothing was missed. A test should feed a message a known tag with the wrong wire type and check that it throws InvalidWireTypeException with the field number and message type it was given.